The test helper that auto-answers file dialogs acts on the "DialogForm" the moment it appears. The dialog fills its folder listing on its own thread, so the answer can come too early and make the test flaky. It should wait until the listing is done.

Right now `Answer` starts a `Timer` with a 100 ms interval. On each tick it walks `Application.OpenForms`. If it finds a "DialogForm", it goes straight to the buttons, picks the one labelled "Cancel", and types the path once the `typed` flag allows it. The dialog lists its folder on a thread of its own. So the first tick can reach a form whose listing is still running, and the typed path or the button press races against that work.

I'll count the ticks on which the dialog has been found, in a `seen` counter next to `typed`, and skip the form with `Continue For` until that count reaches 5. That is a fixed wait of several ticks. It would be better to wait on an actual "listing finished" state, but I don't know that the form exposes one, so that still needs a look. The MessageBoxForm and null-path branches come before the counter and don't use it. A test should check that the dialog is answered correctly on repeated runs.